When ngen writes a lot of error output, the installation finalizer hangs, both when given arguments and when it works through the install layout. It should print all of ngen's error output, report the exit code where it does now, and carry on.

Both places that run ngen redirect its standard error, which is why `UseShellExecute` is false. In the argument-driven path, the code calls `WaitForExit` and only then reads `StandardError`. In the other path, it waits and never reads the stream at all. Once ngen's error output fills the pipe buffer, ngen blocks on its write and we block in `WaitForExit`, so neither side moves. For example, an assembly whose many methods call a missing library makes ngen report every method. I will read the stream to its end right after `Start`, print it, and only then wait. In the second path that also means the output is now printed.

Reading synchronously is enough only if stderr is the sole redirected stream. I still need to check both `StartInfo` setups. If stdout were redirected too, it would need async reads. The test should build a library with 1000 failing methods and check that the `M999` message and "NGen exit code: 0" both appear. It should also run the layout mode and confirm that later assemblies still get their `.so` files. The test helper should read stdout asynchronously and kill the process on timeout, so that a hang fails the test instead of stalling it.